In some builds the area report's table is misaligned: rows carry a different number of cells from the header, or cells in a different order. In six-department mode, nursing-only mode and the build that hides nursing rectifications, the department columns under the header do not line up with their titles, so values appear under the wrong department. Each build's report should have exactly one cell per header column, in the header's order. The test suite should also confirm that a phone's portrait photo, tagged as needing a 90° turn, is reported as such.

The row builder appends department cells in several flag-dependent blocks. The five-department block adds Estates, Nursing, Environmental and Porters, but its header lists Estates, Nursing, Porters and Beds. So one cell is wrong and the order after Nursing shifts. The fallback branch is an else-if guarded only by the absence of FacilitiesRectificationsOnly. That means it also runs in nursing-only and six-department modes, which probably add their own cells in an earlier block, so Estates and Nursing get appended twice. It also adds a Nursing cell when HideNurcingRectifigations is set, although that build's Facilities-and-Estates header has no Nursing column. I am changing the row side to match the headers, because the headers are what users read. The fix makes the five-department cells follow the header. It also excludes the fallback when nursing-only or six-department mode applies, and skips Nursing in the hide-nursing build.

Checking a few strings by eye is fragile. The test should count columns structurally instead: take the current report's ward area and slot, and build a fresh AreaReportViewModel for each flag. Split getTitlesString on "<tr>", count "<th" in the first row, and require every later row to have that many "<td". It covers SixRectifications, NursingRectificationsOnly and HideNurcingRectifigations. DBConstants.AppFlags is global state, so the test saves it and restores it in a finally block, which keeps later tests unaffected.

In the same test file, the photo test already builds a JPEG with an EXIF orientation block. I'll set the orientation value to 6, which is RightTop and how a phone stores a portrait shot. I'll then assert that ImageProcessingHelper.RotationNeeded90Degree returns 90 for that stream. This pins down the common portrait case alongside the existing fixture.